The Api2Cart v1.1 request methods read the response body into a string but never release the HTTP response. Under repeated calls, connections pile up and later requests can stall or time out. Each call should free its connection once the body has been read.

Each request method here obtains a web response (named `response` in two methods and `httpResponse` in two others). It reads the body line by line into `retString` and returns that builder. Nothing ever closes the response. An unclosed HttpWebResponse keeps its connection checked out of the connection pool until the garbage collector finalizes it. With a small per-host connection limit, back-to-back Api2Cart calls can then block waiting for a free connection. The non-v1.1 Api2Cart service has the same gap, and I am fixing it there the same way.

I am adding an explicit `Close()` on the response after the read loop and before returning, in all four methods. This matches the close I am adding in the sibling service. A `using` block or try/finally would also cover the exception path, since an error thrown mid-read still leaves the response open. That path still needs a look, but the explicit close is the minimal fix for the normal path. I should also check whether the reader or stream is disposed separately. A test should make several calls in a row against one host and confirm they complete without hanging.